The building's contact list doesn't show a contact's function. A contact added to a building as Janitor appears as "Jan Claes | 0470123456 | jan@claes.example", with no role. Each row should carry the function the contact has on this building or its site, so users can tell who does what.

The contact list query gets each contact's function from the FunctionsAlias subquery. That subquery joins StructureContact to Structure and filters with `(Str.BuildingStructureId = ?1 || Str.SiteStructureId = ?1)`. The `?1` placeholders suggest SQLite. There, `||` is string concatenation, not logical OR, and it binds tighter than `=`. So the condition probably parses as a chain of comparisons against a concatenated value. It almost never matches, the LEFT JOIN finds nothing, and the function column comes back null. The row then prints without a role.

The fix is to use the SQL keyword `OR`, which makes the subquery match structures whose building or site id equals the parameter. I'll keep the query's structure as it is. The other `||` uses in this DAL and related DAL code still need a look for the same mistake.

The tests should pin the row text "[1] Jan Claes | Janitor | 0470123456 | jan@claes.example" after creating a contact and on returning to the list, and "[1] Jan Claessens | Janitor | 0470123456" after editing a contact's last name.